When a session is lost and the game restarts through a fresh login, the static data is poured onto the same model again, so its lists grow. The warehouses also keep old entries and complain that items are already in them. A restart should leave the static model and the warehouses exactly as a first boot would.

The test for the lost-session restart sets the session to "lost", fires CallProgressSet and checks that a login and TaskRefreshSplashScreen follow. It does not check the state afterwards. Each login deserializes the static data in place onto the same MarketGameStaticModel. Newtonsoft's default behaviour for a List property is to reuse the existing list and append to it, so counts such as EvolutionCounts probably grow with every restart. The warehouse init also clears items, players and arenas but not chests. QuestsSystem refills its warehouses on LoginOkEvent outside that task, so on a restart it is worth checking whether the quest refill is what triggers "is already in warehouse".

My plan is to make lists replace rather than append in the contract resolver. Dictionaries keep the merge they already do. I will also clear the chest warehouse, and call QuestsSystem.RefreshWarehouses from the init task in place of the login subscription. The test should record EvolutionCounts before the restart, assert it is equal afterwards, and assert that the log has no "is already in warehouse" line.